From Lua, calling M.MustBeTrue, M.MustBeFalse, M.MustBeApproximatelyEqual or M.MustNotBeApproximatelyEqual never reports anything. The wrapper reads the arguments and returns, so a failing check from script passes silently. Each overload, with or without a tolerance or message, should raise the same assertion failure that the C# MustExtensions call produces.

In MustExtensionsWrap, every branch for these four functions reads its arguments: the condition, or the expected, actual, tolerance and message. Then it returns 0 without ever calling UnityEngine.Assertions.Must.MustExtensions. The argument-count and CheckTypes dispatch is already in place, so the fix is small. Each branch should forward its values to the matching overload and keep returning 0, because these assertions give no result to Lua. I'd rather call the real C# overloads than compare values in the wrapper, so the failure text and tolerance rules stay in one place. The count-4 branch of MustNotBeApproximatelyEqual needs the same call and I still need to check it.

The tests should cover every form in one script and compare the collected failure output. I'll build the expected text as "Assertion failed. " plus the message plus a newline. A failure without a message should show an empty message. The three-argument calls matter most: a float third argument must be read as a tolerance and a string as a message. So A(1, 1.5, 1) passes for the equal check and fails for the not-equal check, while 'a' and 'c' only appear for the not-equal check.